The WPF site view model in the SymPRO desktop app no longer builds against the current settings and import code. The folder paths read from UserSettings, such as the log folder and the raw data download folder, are now setting entries holding a value rather than plain strings. The call into the import controller also stops compiling. Until this is fixed, the app cannot be built. Once it builds, the "open log folder" and "open download folder" links, finding the current log file, and importing local raw files must behave exactly as before.

In this view model, UserSettings.LogFilePath and UserSettings.RawDataPath are used as strings. They feed new DirectoryInfo(...) when looking for the newest "SymPRO_Desktop_" log file, OnFolderPathOpenCommand for the two folder links, and AppCode.Utilities.LocalFilesAsync when the import list is rebuilt. Elsewhere in the project the export dialog already reads UserSettings.ExportFilePath.Value, and the config save code reads LastConfigFilePath.Value and SiteFilePath.Value. So these settings are probably all setting objects now, and I should unwrap them with .Value at each use. The alternative is an implicit conversion to string on the setting type. I would rather not add one: it would hide the change in type, and it would behave differently from the other call sites that already use .Value.

The second break is in the call to controller.Import. It passes autoLoadSymphoniePROSite, fileSearch, fileExtension, resultNewSites and skipPromptForDatabaseCreation by name. Those names probably no longer match the method's parameters, so named binding fails. Passing the arguments by position keeps the same values in the same order: s, false, the DatabaseSearch resource, the DatabaseExtension resource, out resultNewSites, and skipPromptForDatabaseCreation. The risk with positional arguments is a silent swap, because the search pattern and the extension are both strings. I still need to check the current Import signature and confirm that the search parameter comes before the extension parameter and the bool sits second. If it does not, the call compiles but no database files are found.

The same unwrapping and rename fixes are probably needed in other files as well, such as enum member renames, string lookups and missing using directives. This file only needs the .Value access and the Import call changed. A test should check three things: the log folder and download folder links open the configured directories; the current log file is found in LogFilePath.Value; and importing raw packages lists the files under RawDataPath.Value, passing the search pattern and extension to Import in the right positions.